The shop's buy mode for items that can be upgraded through several levels is named TWICE. That name suggests an item can be bought exactly two times, which is not what the mode does. It misleads anyone reading shop code or configuring items. Rename the mode so its name says that the item is upgradable, and keep shop list behaviour exactly as it is today.

In the shop list element, three branches check for `itemData.BuyMode.TWICE`. The first clamps the displayed texture index into `upgradeStatus` using `status.eValue`. The second sets the cost label from `upgradeStatus[status.eValue]` while the item is not `complete`. The third broadcasts `createIndicator` with the current status. None of this logic is limited to two purchases. It works for any number of upgrade entries, as the clamp comment about three entries and a status of 5 makes clear. So the name is wrong, not the behaviour. I'm renaming the enum member to UPGRADABLE rather than adding a new member beside it, because an alias would leave two names for one meaning.

The rename has to start in the `BuyMode` enum inside `itemData`. Every other reference across the project then has to be updated too, probably in the purchase logic and item definitions. The enum's underlying value must not change. If items are serialized by numeric value, existing data keeps working. If any data or lookup stores the name as a string, that needs a look. A test should confirm that an upgradable item still shows the clamped texture, the next-level cost before completion, and the indicator with its status, and that consumables still use entry 0.